The ItemWeaponModel serializer test never checks the weapon type. It writes the "WeaponType" value into prefabName, overwriting the real prefab name, and then compares prefabName a second time. So a serializer that drops or mangles weaponType would still pass. The test should set and verify weaponType.

In this .NET serializer test, expected1.prefabName is set to "PrefabName" and then overwritten with "WeaponType" a few lines later. The second assignment is clearly meant for weaponType, judging by the value. Because of it, the round trip never carries a weapon type and never carries the intended prefab name. The matching assertion compares prefabName again, so the weaponType field goes completely untested. The cause is a copy-paste slip that got the field name wrong on both the setting side and the checking side.

The fix is to set expected1.weaponType and assert actual1.weaponType against it, so prefabName keeps "PrefabName". I'm not adding a third prefabName check: one prefabName assertion probably remains earlier in the list, but that still needs a look. The other serializer test probably has the same slip, so it needs the same correction.